In the spread-and-enforcement dialog, the values in each job and item row do not line up under the column headings. Once the dialog scales to the screen's font, it can also grow past the screen. Each value should sit under its heading, and the dialog should stay within the working area.

Today each row is a FlowLayoutPanel whose cells have fixed pixel widths: 300 for the description, 60 for the quantity and 90 for the rest. The dialog's heading labels are laid out and scaled on their own. When the font scales, the headings and the fixed cells drift apart. Tests then pick values by index, such as Controls[2] and Controls[6], which says nothing about where a value actually appears. I'll turn the row into a plain Panel and, on its Layout event, set each cell's X and width from the matching heading. The dialog exposes those headings as an ordered Headings array. The description takes the row's left padding as an indent.

I'm choosing this over recomputing widths from DPI because it follows the headings exactly. The dialog's Load also needs to clip Bounds to the screen's WorkingArea, since a scaled dialog can overflow. The job row has no spreading or enforcement controls of its own. A test should locate each value by horizontal overlap with its heading. It should check the item's quantity, enforced total and offer, and that nothing visible sits under the spreading or unit-enforced headings in the job row.